The race scene does not come together in the test harness. The scene wiring only covers the race detail's next button and the race screens' button targets and prefab parts. The race result screen's OK and Next buttons do nothing. The track prefab is never registered. The game-play and setting parts of the race scene are not laid out the way the game expects: they should stay hidden until the track is loaded, with the race UI under the UI root. Without this, the race flow cannot be driven end to end in tests. The grade race panel and the result font's glyph sheet also need to be usable.

Right now WireRace wires one button, RaceDetailManager's gotoNextButton to OnClickNext, and hooks AddRaceParts into Engine.ComponentAdded. AddRaceParts only reacts to RaceInfoManager_New, where it builds a cancelRaceButton under it. Nothing else in the race scene gets arranged. The scene's components therefore come up as loose roots, with nothing hidden and nothing grouped. SceneLoader holds its gamePlay and setting objects in non-public fields and expects them to start off and be switched on once the track is ready. Our harness never gives it that layout.

My plan is to catch SceneLoader as it is added. I read those two fields by reflection, turn both off, and reparent them: gamePlay becomes a scene root and setting goes under UIRoot.Instance. I then route each later component to its group by exact type. PathManager, GamePlay, CameraObject and EboardManager go under the play part. The race UI managers, such as RaceSettingManager, CommentaryManager, RadaManager and HorseIconManager, go under the setting part. I only move a component whose transform has no parent and whose target group already exists. That way nothing already placed gets yanked around, and a component that turns up before the loader is simply left alone. I match on the exact type with Array.IndexOf on GetType, which skips subclasses. That is probably fine, but it needs a look if any of these are subclassed.

HorseIconManager has a quirk. Its children are expected to be icons only, so its scrollBar field has to sit beside it under the setting part, not under it. I move that object by reflection as well. GradeRaceManager needs a UIWidget on its object, so I add one there.

IFont needs its characters array filled. The comment gives the intended layout: digits, '.', '/', then the ground and margin characters that GoalInfo names. I give it 26 small 2×2 sprites so that indexing into the sheet does not fail. The branch order matters. SceneLoader is checked first, then the grouped types, and RaceInfoManager_New stays last as before.

Outside this method, RaceResultManager's OKButton and NextButton both need wiring to OnClickNext. The track prefab "Prefabs/RaceScenes/SceneTrack" also needs registering with a RacePath component so the loader has something to instantiate. A test should load the race scene and check a few things. The play and setting parts should be inactive until the track is in, then activate. The race UI should sit under the UI root. HorseIconManager's children should exclude the scroll bar. Tapping the result screen's OK or Next should advance the flow.